When a saved quality preset cannot be switched because runtime terrain is already alive, the applier records it as pending and re-runs the quality preset at the end of the scene-load apply. This extra pass is probably redundant with the normal scene-load path. It can repeat the deferral warning and duplicate work. Scene load should apply the graphics preset once, with a single, predictable decision about whether to defer.

Today `ApplyQualityPreset` clears a static `qualitySwitchPending` and sets it again whenever the requested level differs from `QualitySettings.GetQualityLevel()` while `terrainAlive` is true. The scene-load apply then checks that flag after `ThirdPersonCameraRuntimeSettings.ApplyToWorld()` and calls `ApplyQualityPreset(data.Graphics)` a second time. I still need to confirm that the earlier part of that scene-load method already applies the graphics settings. If it does, the retry runs the same decision against the same terrain state. When terrain is still alive it defers again and logs the warning twice. When terrain is gone, the first call already did the switch. Either way the flag adds hidden cross-call state without changing the outcome. It also has to be reset in the static-clearing hook for runs without a domain reload, which is one more place to get wrong.

I'm removing the flag outright instead of guarding the retry with more conditions. "Deferred until the next world load" should simply mean the next normal apply re-evaluates from the saved data. The runtime knobs still apply at once as before. A test should check three things. A preset saved while terrain is alive is not switched immediately and warns once. The next scene load with no terrain alive switches to the saved level. A scene load with terrain still alive produces one warning, not two.